When a LimoExpress ride is turned into a cash-register receipt, the kind of register change recorded does not match how the ride was paid. Invoiced rides ("Faktura") are recorded as an invoice paid in cash, cash rides as a cash deposit, and card rides as a card deposit. Each payment method should be recorded as its own plain change type, so register reports and totals sort invoice, cash and card receipts correctly.

Right now the receipt-building code keeps the PlacanjeKasa value and a PromeneKasaEnum value side by side. PlacanjeKasa follows the payment string correctly: Racun, Gotovina and Kartica. The change kind does not. "Faktura" and the default case get RacunGotovina, cash gets GotovinskaUplata, and card gets UplataKarticom. Those names read as deposit or mixed-payment movements, not as a receipt paid with that method. So the two values disagree, and anything that groups register changes probably counts these receipts under the wrong heading. The fix is to use the enum members that mirror the payment kind, Racun, Gotovina and Kartica, everywhere: the initial value, the three named cases and the default. Partner handling stays as it is, with "0000" for cash and card and the looked-up partner otherwise.

I still need to check that PromeneKasaEnum actually defines Racun, Gotovina and Kartica. I also need to check whether any other place that writes register changes relies on the old members. A test should feed each payment string, plus an unknown one, through this path and assert that the pair (PlacanjeKasa, PromeneKasaEnum) matches and that the partner is correct.